When "print all" is used on the winners list and the same batch number is used in two levels, the printed list must still show every winner exactly once, under their own level. Today the test only checks that some PDF is produced, so a list that repeats winners, or puts them under the wrong level, would go unnoticed. The printout is the record people rely on, so it has to be checked.

L05_PrintListWithDialog_MissingTemplateMessage clicks btnPrintAll, answers the "Print" dialog and then asserts only that the dialog's text was "Print" and that NewPdfs(before) is not empty. That proves a file exists, not what it says. The case I care about is a batch shared across levels, so I add a fifth winner with AddWinner(5, item2, 1), giving batch 1 winners in both levels. If the print query matches awards to levels by batch alone, which still needs a look in the print code, those winners would be listed twice. To catch that, the test has to read the PDF's text.

I'll add a small PdfText helper that runs poppler's pdftotext with output to stdout and returns that output. The report may still be writing when the click returns, so the helper first waits for the file to end in "%%EOF", trying up to 100 times with a 100 ms sleep each time. The test then takes NewPdfs(before).Single(), so exactly one new PDF is expected. For each i from 1 to 5 it asserts that tag + i, followed by whitespace, occurs exactly once. The trailing \s stops a name like tag1 from also counting inside longer text that starts with it. The check pins down both that no winner goes missing and that none is repeated. The rest of the test, the missing-template message, stays as it is.